The comments in the template save routine describe the file layout wrongly. They say each loop block is 44 lines, but the parts they list add up to 43. Every start line, the total of four loops, the line for the log data rate and the range for the optional serial selections are therefore off. Anyone writing a reader or checking a saved template against these comments will look in the wrong places. The comments should give the true per-loop size and the line numbers that follow from it. The file format itself should not change.

The save routine writes the template as a purely positional text file, one value per line with no keys. The comments describe this layout and are clearly meant as the specification for anyone writing a reader. They say each loop block is 1 enable flag, 10 step flags, 10 set points, 10 ramps, 10 total times and 2 end-of-cycle radio states. That adds up to 43, yet the same comment calls it a 44-line block. Everything derived from that figure is wrong too: Loop 1 ending on line 44, Loop 2 starting on 45, Loop 3 on 89, Loop 4 on 133, the loops filling 1 to 176, the log data rate on 177, and the optional serial selections on 178 to 187, which gives 177- and 187-line templates.

The cause is only arithmetic in the comments. The writes themselves follow the listed parts: enable, the step checkboxes, the text boxes up to Hold10, then the RepeatCycle and HoldLastSetPoint radio buttons. Before I change anything, I want to count the WriteLine calls in one loop block to confirm they really total 43. If they do, the breakdown is right and only the total is wrong. If the count came out at 44, the breakdown would be the wrong part instead, and I would be fixing the wrong half.

With 43 lines per block, Loop 1 covers lines 1 to 43. Loop 2 starts at 44, Loop 3 at 87 (2 × 43 + 1) and Loop 4 at 130 (3 × 43 + 1). The four loops end at 172, so the comment just before radioBtnL4HoldLastSetPoint should call it line 172. The log data rate, a single line, falls on 173. When chkBxSerialSelectionsSave is ticked, ten more lines follow on 174 to 183, so a template is either 173 or 183 lines long. The worked example for Loop 1's Step 3 set point, 1 + 10 + 3 = 14, does not depend on the block size, so it stays as it is.

I could replace the hand-computed numbers with named offsets in code, or add explicit keys to the file, so this kind of drift cannot happen again. Keys would change the format and break existing templates and any reader that relies on position. Named constants would mean restructuring a long run of WriteLine calls for what is only a documentation error. The request is to make the description true without touching the output, so I am limiting this to the comments.

Whatever reads templates back probably indexes lines by these same positions, and it may use 44 somewhere or check for lengths of 177 and 187. If it does, that reader disagrees with the writer or with the comments, and it needs a look. I should also search the project for the old figures in other comments or documentation, so the old and new numbers do not end up sitting side by side.

A test should pin the layout rather than the comments. Save a template with the serial box unticked and assert it has 173 lines. Save one with the box ticked and assert it has 183. Set distinctive values in known controls and check where they land: Loop 1 Step 3 set point on line 14, Loop 2's enable flag on line 44, Loop 4's enable flag on line 130, and the log data rate on line 173. Booleans should appear as "True" or "False". If a control is later added or removed, that test fails, which is exactly when these comments need revisiting.